The main window's task-finishing and menu-visibility code no longer builds against the current TEMaster, licence-check and data libraries. It imports namespaces the build does not provide, and it uses task types, task states, edit states and program styles under names those enums no longer have. The menu table is also never created before `GenerateMenuEntries` fills it, so startup would fail with a null reference. The main window should compile, start, and show the right menu items. Finishing a task should still update counts, check terminology translation and send rejected work back, using the current enum values.

The finish-task logic in this part of `frmMain` works in three steps. It returns early for regular projects. When the chosen state means "finished", it recomputes text totals and pushes them into sibling tasks of certain QA-like steps. It then switches on the task type: terminology creation fills counts into the translation task, terminology translation requires every entry in `session_.Terminologies` to be translated, and the correction and review steps count edit states. If anything was rejected, a review step reopens the previous task by clearing its `FinishDate`, setting `TextNDone`, and marking its state as a problem. All of this is written against enum member names (`Done`, `LocalQA`, `SyncedQA`, `Terminology`, `Terminology_QA`, `Rejected`) that the `TEMaster` enums no longer define. The build stops on these names.

I will map each old name to the current member with the same role. `TaskState.Done` becomes `Finished`. `LocalQA` becomes `Correction` and `SyncedQA` becomes `Revision`, while `CentralQA` stays. `Terminology` becomes `TerminologyCreation` and `Terminology_QA` becomes `TerminologyTranslation`. `EditState.Rejected` becomes `NeedsCorrection`, and the previous task's rejected state becomes `TaskState.Problem`. The branch structure stays the same: the same groups of cases share bodies, and the same counters and the `Close()` call remain. I am changing names, not workflow, so I will not rework the switch.

The early-return guard is the one awkward spot. It compares against `TaskType.Undefined`, which the enum apparently no longer has. The minimal edit replaces it with a second `Project` comparison. That makes the condition redundant, and tasks that would once have counted as undefined now fall through into the finish logic. I should check whether the enum has a default or "none" value that belongs there. If it does, the guard should test for that instead of repeating `Project`.

Several `using` directives point at namespaces that are not part of this build: FileDownloadLib, Document, ShareableData, RevisionGraph, Resource, AutoCompleteImp, XML.Translation, TMemory and TerminologyProject. Nothing left in this part of the class appears to need them. The other partial file of `frmMain` keeps its own set of imports. I will drop them here rather than add stub references.

The menu filter in this file reads `LicDte.PrgStyle` values under old names. I will switch those to the current members (`Te`, `TeExt`, `TeNet`, `TeNetExt`, `TeEnterprise`), keeping the same pairing with the `MenuEntry` flags `te`, `teext`, `tenet`, `tenetext` and `tee`. The other partial file declares `m_menuentries` without an initializer. `GenerateMenuEntries` then indexes into it immediately, which would throw at startup. Creating the dictionary at the top of `GenerateMenuEntries` fixes that, and it also means calling the method again rebuilds the table instead of adding to a stale one.

Tests should pin down several things. After `GenerateMenuEntries`, `m_menuentries` is non-null and contains `mnuFile` and `mnuFileOpen`. Items whose flag is false for the active program style end up hidden. The task tests, probably against the PostgreSQL fixture in the other test files, should cover four cases. Finishing a `TerminologyCreation` task copies totals into the `TerminologyTranslation` task. Finishing a `TerminologyTranslation` task with untranslated entries is refused. A `Revision` or `CentralQA` task finished with `NeedsCorrection` entries sets the previous task to `Problem` with a null `FinishDate`. A `Correction` finish leaves sibling QA tasks with the recomputed `TextNTotal`. Other callers of these enum members elsewhere in the project probably need the same renames.